Some comments in the BetterListView selection and focus code describe the code incorrectly. They talk about "level" where the code checks SelectionTarget.ColumnIndex, and one calls a selection-map step "unselectable items". Other comments use meaningless placeholder words such as "b" or "c". Readers are misled. The comments should name the real properties and match what the code does.

In this file three comments are wrong. Before the call to _selection_.SetItems(CreateSelectionMap(_new_selection_), _new_selection_), a comment says unselectable items are computed for the new set. The map built there is probably the selected-group map, so "selected groups" fits the call better. I should still check CreateSelectionMap to confirm this. The focus-clearing block checks _focusedElement_.ColumnIndex against -1 and 0, and new SelectionTarget(_item_, 0) targets the item itself. Yet the comments around both speak of a "level". Renaming it to ColumnIndex lets a reader match the prose to the property directly. The example about index 2 on an item that now has only 2 sub-items stays as it is; only the wording changes.

The same problem shows up in the related navigation code. There, stray tokens stand in for ColumnIndex, IsEmpty, Empty, SelectionIndexFirst and SelectionIndexLast, so I fix those comments at the same time. Nothing changes in behaviour, so no new test is needed. The existing tests should still pass, and the only thing to check is that everything still builds.